The device-model visibility rules need to keep building and behaving the same now that FormatLabel is to receive the current calculation context. The label formatting in these rules should work with the calcInfo of the calculation that is running. The shown rule, including how it hides, disables or enables its limit value field, must work exactly as before.

In this rule, GetVisibility builds a FormatLabel with no arguments, even though it already receives calcInfo. When either BV_LMT_CH or BV_LMT_TYP has Value 0, it treats the limit as unused and hides the value field. DoCalculate then switches on the result and sets IsVisible and IsUserLevelHandlingFalse. FormatLabel is to take calcInfo, so I pass the calcInfo that GetVisibility already has. The sibling rules get the same one-token edit.

The case labels spell out CoDIA.Extension.Frameworks.DataObjects.Framework.EnVisibility. Inside namespace ZenbeFen.Components.CoDIA.DeviceModel, a name starting with CoDIA can probably resolve against ZenbeFen.Components.CoDIA first, which makes it fragile. The method's return type already uses plain EnVisibility, so I use the same short name in the cases. Where other rules need full names for CalcInfo, DataObjectBase or Log, I prefix them with global:: instead. The mapping must stay as it is: Enabled gives visible with the flag false, Disabled gives visible with the flag true, and Hide gives invisible with the flag untouched. Any remaining new FormatLabel() calls in the rules not covered here still need checking. A test should confirm the hide-on-zero behaviour and all three switch branches.